The test classes still carry the planning labels they were written against: summaries that open with "Area J" or "Area I, jobs I9 to I15", comments that start "J8:" or "G2 and the sign-in gate:", and method names like J8_MicrophoneLipSync_MovesTheMouthAndCutsUtterances. Those labels mean nothing to anyone reading the code today, and the comments point to each other by them ("see J11"). Strip them from the streaming AI tests and the other suites so that each summary, comment and test name describes only the behaviour it covers and reads on its own.

Right now StreamingAiTests opens its class summary with "Area J," and each fact follows the same pattern. A comment starts with a job label such as J8 through J12, and the method name repeats that label as a prefix, as in J9_VoiceChanger_LoadsTheVoiceModelAndConvertsTheMicrophone or J12_WebcamMotion_StartsTheCameraAndReportsNoBody. The rest of each comment already describes the behaviour in full, for example the microphone's vowels moving the mouth and speech being cut into utterances. The label is a tag on top of that and adds nothing.

These labels come from a work breakdown that no longer lives in the code. They make the files harder to read and they leak into test-runner output through the method names. The J10 comment also refers to J11 in its parenthetical ("see J11"), so that sentence only makes sense to someone who knows the labelling. Other suites follow the same pattern: CreateMediaTests has I9 to I15, HomeTests has G1 to G6, DungeonTests has C5 and LocalGeneratorTests has C4. The cleanup should cover every suite, not just this file.

My approach is to drop the label and keep the prose. In each comment I remove the "Jn: " prefix and capitalise the first word that follows. In each method name I remove the "Jn_" prefix. The class summary loses "Area J, " and starts at "The streaming screen's voice, local AI and webcam". For the J10 comment, I keep the clause saying the downloader refuses this platform and drop "see J11", because the refusal is stated in LocalAiAssets_RefusedHere_AndTheBundledSeedIsPlaced's own comment. I considered renaming the tests to something new or reorganising them by feature. That would go beyond the problem, because the descriptive halves of the names are already good. Keeping them also means the tests can still be found by those words.

There are some edge cases to handle. Dropping the prefix could make two methods share a name, and in CreateMediaTests two tests both start with "I11_". Their remainders differ, though (Voice_DesignTrainMicTestAndSave and VoicePreset_PlaysAndIsUsed), so no collision occurs there. I still need to check each class for duplicates after renaming. Some comments don't start with a plain "X1:". HomeTests has "G2 and the sign-in gate:" and "G4, new model:", and each needs its own rewrite so the sentence stays grammatical. I also need to search for anything that refers to the old names: CI filters, trait selections, skip lists, documentation, or scripts that run a single test by name. Renamed facts would silently stop matching those, so they probably need updating too. Other cross-references like "see J11" may exist in files I haven't touched yet, and a search for the label patterns should find them.

Nothing in the test bodies changes. Arrange, act and assert stay exactly as they are, so behaviour is unaffected. The same edit has to be applied to the remaining suites, such as the dungeon, local generator, home and create-media tests, and to any further files that use the same scheme.

The check is that the test project compiles and discovers the same number of facts as before, under the new names, with the same results. A final search for patterns like "Area [A-Z]", "[A-Z][0-9]+:" and "[A-Z][0-9]+_" across the test sources should come back empty. That confirms no label was left behind and no dangling "see" reference remains.